The AlertData table holds the users that alerts can be sent to, one row per AlertName with its address and mail profile. SyncDBAccess cannot load it or save it today. It keeps a SQL Server adapter and an OLE DB adapter for every other table it handles, including AlertDefns and AlertFilters, but it has none for AlertData. Anything that tries to read or write alert recipients through this class therefore has no adapter to work with. AlertData should be loaded, updated and released through SyncDBAccess in the same way as its neighbouring alert tables.

SyncDBAccess gives each table a pair of properties, daSQLxxx as a SqlDataAdapter and daOlexxx as an OleDbDataAdapter. Two Select Case blocks on the table name map that name to the pair. One reads the stored adapters into the local daSQL and daOle, and the other writes the locals back into the stored properties. A dispose path calls DataAdapterFree for each value in Tables. AlertData appears in none of these places, so a request for it hits no case and gets no adapters. The typed DBTables set now carries an AlertDataDataTable, keyed on AlertName, so the dataset side is ready and this class is the missing link.

The fix follows the existing per-table pattern rather than anything generic. I add daSQLAlertData and daOleAlertData, one case line in each Select Case, and one DataAdapterFree(Tables.AlertData) call. I place each one alphabetically just before AlertDefns so the lists stay easy to scan. Replacing the Select Case blocks with a dictionary would avoid this kind of miss, but it would change how every table is wired and is more than this need calls for.

DataAdapterFree(Tables.AlertData) only compiles if Tables has an AlertData member, and I still need to check that. The schema or SQL that builds each adapter's commands should also pick up AlertData, which needs a look as well. A test should fill AlertData through SyncDBAccess, with the lookup returning the same adapter pair it stored. It should then update a row and read it back by AlertName, and the dispose path should free the new pair without error.